The floor plan screen shows the wrong plan for most tabs. Only the "ROOM" tab gets its own plan; every other tab, such as the exhibition ones, falls back to one shared generic plan. The single-plan view and the exhibitor location view also pick plans that don't match. Each tab should show the plan whose type its name gives.

Right now this screen uses a fixed FloorPlanType. The single-plan path passes FloorPlanType.Plan. In the tabbed path, a tab named "ROOM" gets Plan and every other tab gets Plan1, whatever its name. The plan types are now named after the tabs (ROOM, EXHIBITION, GVEXHIBITION), so I can load the matching plan directly. The ROOM branch and the single-plan load use FloorPlanType.ROOM, and every other tab parses its name into the enum with Enum.Parse. I chose that over a hard-coded switch so that adding a tab only needs a matching enum value. The exhibitor screen moves from Exhibitor to EXHIBITION in the same way.

The edge case is a tab name that is not an enum member. Enum.Parse is case-sensitive and throws, and the throw happens here on the UI thread, before the worker's catch can help. So the tab names need checking against the enum. A test should confirm that each tab name loads the plan of that type, for example via the view's content description.